The tutorial test for the red pipe hint at check_tutorial_0 breaks when other output lands between the ball_bottom header and its Rigidbody2D line, even though the ball behaves correctly. It should check only that the ball is moving again once the hint has closed.

The current assertion uses an anchored regex. It expects the "> show ball_bottom" prompt, then the "ball_bottom (...)" header, then "  Rigidbody2D velocity" on the very next line. That fixes the exact layout of the output, not the behaviour. Unindented lines that are not part of the object dump, probably network or log lines, can fall inside a show block, and the menu leagues test allows for the same problem. When that happens this test fails for reasons unrelated to the tutorial.

A plain Contains on PlayerSession.After(output, "show ball_bottom") would be too loose, because After returns everything after the command. A later command could then supply the "Rigidbody2D velocity" match. So I cut the text at the next "\n> " prompt and look for "Rigidbody2D velocity" only within ball_bottom's own block. The check that window_tutorial is no longer active stays on the full After text, since that message comes from a later command. The test should still pin down both things: the ball is kinematic while the hint is shown, and it has a velocity afterwards.